The temperature module dialog code that loads stored block words into its numeric controls is full of explicit casts that do nothing. They sit in the linear conversion max/min, PV correction and PV filter readings. They make simple scaling lines harder to read, and they probably trip the redundant-cast hints that the rest of the dialog code is being cleaned of. I want these lines tidied so they read plainly, with every displayed value exactly the same as today. For example, a stored 13700 should still show as 1370.0 and a stored 15 as 1.5.

Today each of these readings takes a word from Block4 or Block5, casts it to double and then multiplies it by 0.1. This covers words 6 and 7 for the linear conversion maximum and minimum on CH0 and CH1, and word 10 for the PV filter. The PV correction path on CH1 also casts word 9 to double before storing it in the local value, which may later be scaled. Because 0.1 is a double literal, C# already promotes the integer operand to double before multiplying. Assigning an integral word to a double local is likewise an implicit widening. So every one of these casts is redundant and only adds noise. The same cleanup is going on in the other dialogs, such as the ENCO/DECO comparisons, the FT1J defaults and the FC6A SNTP reads.

I am dropping the casts rather than reworking the scaling, for example into a shared helper or a decimal multiply. Either of those would risk changing rounding or the control's accepted type, and the goal here is zero behaviour change. The arithmetic stays the same: an integer converted to double, times 0.1. Sign is kept for signed words either way. One thing still needs a look: the element type of the block arrays. If it is an integral type, the conversion is implicit. If it were decimal, the multiplication with a double would not compile at all, so a build failure would show it at once.

Nothing else has to change around these lines. The IsInputWithDecimal branches, the CH1 external set point condition and the whole-number path keep their logic. A test should pin the displayed values. A stored 13700 on a decimal input shows 1370.0. A filter word of 15 shows 1.5. On CH1, a thermocouple input with no external SP turns 25 into 2.5. With external SP selected, the value is shown unscaled.